The base selection form fills its list before derived forms have finished their own load work, such as setting a reference date or filling a choice list. Lists can then come up built on missing or default values. The list should be filled only once every form's load setup has run.

Right now FrmScriptaBasisSelect hooks FrmScriptaBasisSelect_Load onto its own Load event during component setup, in the base constructor. Load handlers run in the order they were attached. So the base handler, which fills the grid asynchronously, starts before any handler a derived form attaches in its own constructor. That is why a peildatum or keuzelijst set in a derived Load handler is not yet in place when the list is first queried.

I could ask each derived form to do its setup earlier, but that spreads the fix across every screen and is easy to forget. Instead I stop subscribing in the setup code, override OnLoad, call base.OnLoad(e) first so every Load subscriber runs, and only then call the existing handler. It is async void, so it still runs as fire-and-forget, and its DesignMode guard still applies. A derived form that overrides OnLoad itself probably still works, as long as it calls base; that needs a look. Tests should pin down that a select screen opened as a menu handler opens it, such as Uurtarieven, shows rows that depend on values its own Load set, and that "new on a row" then behaves correctly.